The in-game tests do not play the game the way a player does. They call methods on the player and on world objects by name, set the player's move fields directly, and teleport him with his transform because the bodies are not simulated. A portal is "hit" by messaging it, and a swing is forced by invoking the weapon. Coverage of the real HUD buttons, walking, gravity, landing and weapon reach is therefore thin. I want these tests rewritten so that they press the actual HUD buttons and let simulated time and physics do the rest. When walking, jumping, attacking or a menu breaks for a real player, the tests should fail.

Today the shared helpers in InGameTest reach behind the HUD. Swing presses the attack button, but it also sends "Player(Clone)/Weapon Swing" itself, so the hit never depends on the animation. EnterForest sends "World/Town/ForestPortal TakeHit 1" straight to the portal, and MoveTo is described as how "something walks". PlayerTests goes further: it sets Player.m_Left and m_Right, calls Player.Jump(), and sends "GameController Suicide", "HUD/YesNo Yes" and "HUD/Menu/Main/Slot0 Select". None of that proves that a button wired in the HUD does anything.

The root cause is that the tests were written while bodies were not simulated, so position could only change by moving transforms. With physics running under Host.Run, the tests can drive input only and observe outcomes. I'll make Swing press and release "HUD/InGame/Attack" and then run half a second. The animation's own swing event then lands the hit, and the weapon's cool-down passes before the next swing.

I'll add a WalkTo(x) helper instead of teleporting the player. It picks Left or Right from the sign of the distance, holds that button for |distance|/3 seconds minus 0.1, and releases it. The player walks at 3 units a second, and the 0.1 second trim probably makes up for the frames the Down and Up inputs themselves advance. A distance of exactly zero would pick Right with a negative run time, and what Host.Run does with that still needs a look. EnterForest becomes WalkTo(4) plus a swing, because the forest portal sits 4 to the right of the town entry. MoveTo stays for monsters and traps only, which are placed rather than walked.

The movement test turns into a real walk. Holding Left moves the player left at once and faces him and his sword left. After about 0.9 seconds and a release he should be near x = -3, within a tolerance of one decimal, standing still with zero velocity. Holding Right then turns him back, and y stays 0 because he is on the ground.

The jump test has to cope with gravity now. The first jump still costs no stamina and the second costs one. After three seconds he should be back at y = 0 with zero vertical speed, and a jump from the ground should again leave stamina unchanged. Once stamina runs out, a further click must not add lift. Gravity keeps acting in the meantime, so the check is that vertical speed ends up below the earlier rising value rather than equal to it.

Death is reached through the Game Over screen now: its Continue button returns to the main menu, hides the panel and clears Game.player, and the test should pin that down. Suicide, YesNo, BackToTown and the menu slots all switch to the concrete "… Click" button paths. Outside this file, WorldTests needs WalkUpTo and EnterArena, plus a check that a swing short of the portal does nothing. TradeTests and MenuTests move to the same button paths, and the loot test should walk across the drops instead of stepping on and off them.